The migration that creates the SecretaryCenterServices table does not match the entity the application maps to it. It creates columns the model does not have (SecretaryId, WarehouseId, StepId) and leaves out the ones the model uses. It also declares no primary key and no foreign keys. As a result, the schema it builds cannot serve secretary salary settings. The table should have the same columns, key and relationships as the model, so that each row belongs to one salary setting and one service detail.

Right now the CreateTable for SecretaryCenterServices lists SecretaryId, an identity Id (1, 1), ServiceDetailId, WarehouseId as bigint and StepId as real. It has no constraints block at all. The mapped entity is a per-service pay rule hanging off a secretary salary setting. What it needs is SecretarySalarySettingId, ServiceDetailId, a FixedAmount and a Percentage. The current column names look wrong for that. They also give no key, and no link to either the setting or the service, so the table cannot hold the data the code writes.

I'll keep the column types and order as they are and rename the columns: SecretarySalarySettingId stays first, then Id with the identity annotation, ServiceDetailId, FixedAmount as bigint and Percentage as real. The primary key becomes composite over SecretarySalarySettingId and Id, which matches how the setting's deductions and surplusages are keyed. That points to the entity being owned by the setting, not standalone. I'll add two cascading foreign keys: one to SecretarySalarySetting.Id and one to ServiceDetails.Id. Rows then go away when their setting or their service is deleted. I'll also update the comment above the table to describe this. The non-unique index on ServiceDetailId further down still applies and needs no change.

There are two cascade paths into the table, one through the setting and one through ServiceDetails. SQL Server can reject multiple cascade paths, so that needs a look against the rest of the schema. A test should build the migration's Up operations and compare the SecretaryCenterServices CreateTableOperation with the EF model. The column set, the primary key column order and the principal tables of the foreign keys should all match. That way the migration and the model can't drift apart again.